The ElreVia framework libraries that the LicenseManager project uses now live under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. LicenseManager still refers to _3S.ElreVia everywhere: in using directives, in fully qualified type names inside designer files, in attribute declarations and in catch clauses. Against the renamed libraries those references no longer resolve, so the project does not build. Every reference needs to point at PELTELOR.ElreVia, with no change in behaviour, so the license manager builds again.

In this designer file the two tree views, _ttvTickets and _ttvLicenses, are declared and created through the fully qualified type _3S.ElreVia.Controls.Controls.TreeTableView. That happens both in InitializeComponent and in the private field declarations near the end of the file. Designer code writes full type names instead of relying on using directives, so fixing the usings elsewhere does nothing for this file. Each qualified occurrence has to be rewritten to PELTELOR.ElreVia.Controls.Controls.TreeTableView. Only the root segment changes, and the rest of the path, Controls.Controls, stays exactly as it is.

I rename the prefix and do nothing else. Adding a namespace alias or a global using would still leave designer-generated names fully qualified, and the designer would write them out again the next time the form is saved. The other LicenseManager files follow the same pattern in three forms: using directives, some placed inside the namespace block; type aliases such as WizardPage and WizardControl; and inline qualified names in a catch clause, a base class, an attribute and a static call to CodeMeterWebCommunicationManager554.Initialize. I still need to check resource files, .resx type references and any reflection strings that might hold the old prefix, because the compiler does not catch those.

No runtime behaviour should change. The real test is that the solution compiles with no remaining _3S.ElreVia references. After that, opening the affected forms in the designer should work without errors, and a smoke test should confirm that the ticket and license tree views still populate as before.